The rectangle collider in Core.Collision describes the spatial buckets it sits in as "rooms", both in its cached index fields (topLeftRoomIndex, bottomRightRoomIndex) and in its comments and doc summaries. These buckets are plain grid cells from CollisionManager's spatial partition, not game rooms. The wording misleads anyone reading or changing the collision code into thinking colliders are tied to level rooms. The file should consistently call these buckets cells, in field names and in documentation, with no change in behaviour.

The collider caches two Point values, topLeftRoomIndex and bottomRightRoomIndex. They hold the span of buckets returned by CollisionManager.GetListIndices for the current hitbox. Register fills them and adds the collider under that span. Unregister removes it using the cached span. The Position setter and FixedUpdate both recompute the span. When either corner differs, they remove the collider under the old span and add it under the new one, assigning the new corners inline in the AddRectCollider call.

The trouble is only in naming. "Room" implies a level or map concept, but the manager is bucketing by grid position. The comments repeat the term: "crossed room borders", "see the new rooms", "match the rooms it was added under", "when the room span changed". A reader hunting for room logic, or adding real rooms later, would be led astray.

I'll rename the fields to topLeftCell and bottomRightCell and reword every comment and summary to say cells. The "Index" suffix could stay, but the name already says what it holds, and shorter names read better in the repeated remove/add lines. I won't rename CollisionManager.GetListIndices, RemoveRectCollider or AddRectCollider here. They may use their own vocabulary, but they live in another file. Whether the manager also talks about rooms still needs a look before deciding on a follow-up. The fields are private, so nothing outside the class can reference them and no other file must change.

The main risk in a hand rename is leaving one occurrence behind or mixing up the two corners. I have to keep the inline assignments intact, topLeftCell = newTopLeft and bottomRightCell = newBottomRight, inside both AddRectCollider calls. If either assignment were lost, the cache would go stale. Unregister would then remove the collider from the wrong cells and leave stale entries behind, exactly the invariant the Unregister summary warns about. The compiler will catch a missed field reference but not a swapped one, so I'll check each call site by eye.

The Position setter and FixedUpdate carry duplicated re-bucketing code. Folding it into one helper is tempting, but that is a structural refactor layered on a rename. I'll keep this change purely mechanical so it is trivially reviewable, and leave deduplication for separately.

Behaviour should be identical, so existing collision tests should pass unchanged. If any test exercises re-bucketing, the useful checks are these. A collider moved across a cell boundary via Position is found by a same-frame query in the new cell and no longer in the old one. A move made directly on position2D is corrected after FixedUpdate. Unregister after several moves leaves no entry in any cell. Those pin down that the renamed cache is still written on every re-bucket.